Callstack filters are compared against each frame's whole symbol text rather than its function name. So a plain filter such as "main" does not hide the main frame. Filters should match the function name, so users can hide frames by the names they know.

Today SetCallstackFilters is documented as leaving out frames whose symbol matches a filter, with '*' matching anything, and the match is against the whole string. The test relies on this: it says "main" alone matches no whole symbol, which suggests the symbol text probably carries more than the bare function name. Matching against the function is what users expect, so I will change the matching and update the doc comment to say "function". The still-unshown matching code needs a look to confirm which field holds the function name.

The test has to change with it. With function matching, "main" would now drop the main frame and break the expected count of 2 symbols. I will use "mai" instead. It still pins down that a filter must match the whole function, not a prefix or substring. "*Texture::*" keeps checking that wildcards drop the allocating Texture frame, and the TypeName check on the callstack stays as it is.